When a table row splits across pages, the cells on later pages can draw with the wrong geometry, such as borders and sizes that belong to another page's part of the row. Each page's fragment of a split row should render with its own layout, so multi-page tables convert correctly to PDF.

Today a WTableCell keeps a single m_layoutInfo. A row laid out across several pages has one layout info per page fragment, so whatever layout ran last overwrites the earlier ones. When the pages are drawn later, every fragment reads that final info and the earlier pages draw wrongly. I'll give each Page a CellLayoutInfos dictionary mapping a cell to the ILayoutInfo computed for that page. The PDF converter then copies those back onto the cells' m_layoutInfo right before it draws the page. I could have put the per-page info on the cell itself, keyed by page. But drawing code already reads m_layoutInfo, and restoring per page leaves that code alone.

The table layouter probably has to record each cell's info into the current page as it lays rows out. Header rows repeated on every page need this too. Any other render path that draws pages, such as image export, probably needs the same restore step, and I still need to check that. A test should split a bordered row over two pages and check that each page shows that page's own cell borders and bounds.